In pullName, the XML element locals are named elem, elem1, elem2, elem3, elem4 and elem5. The numbers say nothing about which node each one holds, and a reader has to trace the lookups to learn that elem is the person element, elem2 the name element, and so on. The same kind of vague naming has been cleaned up in other methods of the codebase. The wanted outcome is a pullName whose locals say what they point at: the persons wrapper, person, name, given, family and suffix. Behaviour, return values and debug output must not change.

pullName loads bufin into an XmlDocument and may step past the first node to its next sibling. It then looks for a persons child holding a person element, or a person element directly under that node. From the person element it reads name, and under name it reads given, family and suffix. Each value comes from FirstChild.Value only when the element and its first child both exist. If person or name is missing it writes to m_deb, when set, and returns, leaving all three outputs as empty strings. A missing given or family is also logged to m_deb, while a missing suffix is skipped silently. None of this is wrong. The problem is the names: elem and elem1 through elem5 are numbered rather than named for the node each holds, so the code is hard to check against the XML shape.

I'll rename each local after the element it holds: personsEl, personEl, nameEl, givenEl, familyEl and suffixEl. The El suffix keeps them apart from the out parameters given, surname and suffix. Without it, a local named suffix would clash with the out parameter of the same name. I'm not adding a helper for the repeated "element exists and has a first child" check, because it would change the structure and the debug paths. A plain rename is easy to review next to the matching renames elsewhere.

Since the variables are local, nothing outside the method needs to change. I still need to check every use so that no old name is left and none of the null checks is pointed at the wrong element. The existing comments, about the two accepted layouts and about reading only the first child, still hold unchanged. Tests should confirm the behaviour is identical: the wrapped and direct person layouts, a missing name that returns empty strings, an empty given element that leaves given empty, and a suffix that is present versus absent.